On a touch screen a rider can jump, grab and tag with the on-screen buttons, but there is no way to move or steer: nothing on screen drives the movement that a pad's left stick gives. Touch players need a thumb stick on the touch controls. Pushed forward it should ride forward, at full tilt it should dash in the dash windows, pushed sideways it should steer, and when the finger lifts it should spring back to centre. The graffiti bar, shown over the level, must not catch fingers that are meant for the touch controls.

Today the touch canvas holds only WTouchButtons. Each is a 160-pixel image anchored bottom-left at its centre in TouchButtons, with a controlPath on the gamepad. Every gesture that maps to a pad button works, but Rider/Move reads the pad's left stick and nothing on screen feeds it. That is why a touch player can jump in place but cannot ride anywhere.

I plan to use the Input System's OnScreenStick rather than extend WTouchButton into an axis control. It already turns a drag into a stick value, clamps at movementRange and recentres when released, and it feeds the same control path the pad binding uses. I point its controlPath at "<Gamepad>/leftStick" so Rider/Move picks it up with no new binding. I give it a 100-pixel range, and its centre and range go in public static fields so a test can reach them. The stick's image has the same shape as the buttons, so I pull the image setup out of the loop into a small helper. That keeps the buttons and the stick laid out the same way. The stick also needs the touch canvas's GraphicRaycaster to find it under the finger, which the buttons already rely on.

The graffiti bar is built with Build.Canvas, which probably adds a GraphicRaycaster. A second raycaster over the level could take a touch before the touch canvas sees it. I will build that bar from a plain UI object with only a Canvas, since it is shown and never touched.

On edge cases: dragging past the range has to clamp to full tilt, not overshoot, so the test pushes up by twice the range and expects full speed. A sideways push of exactly the range should steer. Lifting must put the stick's anchoredPosition back on its centre. The on-screen controls probably create their virtual gamepad only while enabled, and the touch canvas starts off. So there should be no gamepad until a level shows the controls, and one after. The options logic that turns touch on and refuses to turn it off without a pad lives elsewhere and still needs a look, so that it agrees with this device appearing later.

The test should boot with no gamepad, turn touch on and save it, then ride. It should check that exactly one gamepad exists once the controls show. After the existing jump-and-grab checks it lets the rider land. Then it puts a finger on the stick and drags it forward, expecting speed above 12 and real forward travel, and a dash within a dash window. It drags right and expects the rider to face and move right. Finally it lifts the finger and expects the stick back at its centre.